The team radar chart scales each of the five team stats by a fixed 10 rather than by the configured maximum stat value. If that maximum is ever changed, the radar points are drawn at the wrong fraction of each axis. The scaling should always follow the configured maximum.

Right now the radar setup builds `radarfour` from the five `m_BallTeamData` stats (coach, attack, midfield, defense, environment), and divides each one by a literal `10f`. The comment above it explains the intent: with `MaxValue` at 10, a stat of 10 maps to 1.0 and a stat of 7 maps to 0.7. That only holds while the two numbers agree. The literal and `MaxValue` can drift apart without anything warning about it. I'll divide by `MaxValue` in all five entries so the normalisation comes from one source. The entry order stays the same, so each stat keeps its axis.

One edge case needs a check. If `MaxValue` is an integer and the stat fields are integers too, the division becomes integer division and every point collapses to 0 or 1. `MaxValue` should be a float, or the division needs a cast. A zero `MaxValue` would also give invalid values. The comment still says "divided by 10", which is only accurate while `MaxValue` is 10. A test should set `MaxValue` to something other than 10 and check that a stat equal to it maps to 1.0 and that half of it maps to 0.5.